The example document has no parts with file properties, custom properties, components, configurations or add-in custom objects. Because of that, none of the part-related rows of the properties panel can be seen or tested on it. These rows are the document's file properties, custom document and component properties, the root part's document details and mesh settings, configured components, and add-in properties. The example should contain realistic data of each kind, so the panel can be demonstrated and tested. Selections of more than one object should give both shared and differing values.

The example document builder already creates a sketch, the pen strokes and the two sheet-metal parts, `bracket` and `box`, and then returns the document. The document has no path, no file properties (title, creator, creation date, revision) and no custom document properties. Nothing is attached to the parts as user attributes. There are no components, nothing from another document, no configurations, and no custom objects.

That is a problem for the properties panel work on parts. The rows for file properties, custom properties, the root part's document name, path and lock, and its mesh settings only appear when the underlying data exists. The mesh rows are also gated on two things: an incubator option and the host's "Ami.MeshingMode" command. The new part tests open the example through `TestHost.Open`, select objects by name such as "Bracket" and "Folded Box", and read rows like "Title". So the data has to live in the example itself.

I would rather build it here than set it up inside each test. Then one document serves both a manual look at the panel and the tests. The grid the tests drive is the real dock item, so it should see the same state a user would.

I want each row kind to have data that exercises it.
- **Custom document properties:** one of each type (text, number, bool, date), so every type shows up.
- **User attributes on both parts:** "Supplier" and "Purchased" get the same values on both, but "Unit Cost" differs. Selecting both parts then gives some common values and one mixed value.
- **Bolt components:** the bolt comes from a separate document with its own path and a named master part. It has two configurations, "M8 x 20" and "M8 x 30". Each configuration's operation carries "Length" and "Head Height" parameters, and both bolt components are set to the first configuration's moniker.
- **Custom objects:** the two objects share "Stock Level" but differ in "Supplier Code", for the same common/mixed reason as the attributes.

The master part's mesh settings get the structural physics type and retry-on-failure, so the mesh rows have non-default content.

Some of this setup is global rather than per-document: the incubator flag, the checked UI command, and the `CustomObjectProperty.Register` calls. I still need to confirm three things:
- `GetUICommand("Ami.MeshingMode")` returns a command in the test host rather than null.
- Registering the same add-in property twice is tolerated, since the example may be built more than once in a run.
- Leaving the flag and command switched on does not disturb other tests.

The file also needs the Configurations and UICommands namespaces. The grid code probably needs new resource strings as well, such as Analysis and the Change… command names for the edit commands.

The tests should pin down the following:
- A selection of both parts shows the document's title "Gearbox Housing", Share Topology None, and no Display Name row.
- The file properties category starts collapsed.
- Editing a row runs as a command through the session.
- The custom properties appear under their names, with Name, Type and Value fields.
- The component attributes give common values for Supplier and a mixed value for Unit Cost.
- The root part shows its document and mesh rows.
- The bolt components report their configuration.
- The custom objects show their shared Stock Level.